Numeric settings read from the XML params files break when the system culture uses a decimal comma, such as Russian. Values like "0.5" then fail to parse or parse wrongly, and the game throws. The game should read these numbers the same way under any system language, so that Russian users can play.

In ColorParams, the four recolor values (m_recolor_depth1, m_recolor_depth2, m_recolor_time1, m_recolor_time2) come from float.Parse with no format provider, so they follow the current culture. The comment already says so. The XML is written with a decimal point, so a comma culture like ru-RU would mis-read or reject these values. At present the scene setup hides this by forcing the invariant culture process-wide at install. That also overrides whatever culture the player's system has, and it lets tests pass without proving the parsing itself is right. I'd rather each parse name its culture explicitly. So here I pass CultureInfo.InvariantCulture to each float.Parse, and I keep the rule that a missing or non-numeric attribute still throws.

The same fix is needed wherever floats come from XML: the pause percent in DuelParams, wait_continue_time in XMLStageParams, and the figure weights in st_figures. int.Parse of plain digits is probably fine as it is. Once every parse is explicit, I can drop the global culture override from Scene.Install. The languages test should then set CurrentCulture to ru-RU, start the game, assert no exceptions, and restore the culture afterward.